The XML reorganiser mishandles event documents. NFe and CTe events are not keyed by the document they refer to, so they cannot be filed with that document. A non-event XML, such as an NFe number voiding, crashes the validity check instead of being rejected cleanly. Events should carry their document's key, and such files should be refused with the usual invalid-event status.

In the NFe event parser, newEvent.XmlKey is copied from newEvent.InfNFeID right after InfEventID is set. InfNFeID is only filled from chNFe a few lines later, so XmlKey ends up empty or stale. The CTe parser has the same ordering bug with InfCTeID and chCTe. There, chCTe can also come from a second lookup, which makes the early copy even more clearly wrong. The fix is to move each assignment to just after the key field is populated. I keep XmlKey derived from InfNFeID and InfCTeID rather than reading the node text again, so the two cannot drift apart.

The validity check dereferences evento.InnerText directly. A document with no procEventoNFe:infEvento, like an inutilização, gives null and throws. The fallback also rebuilds the namespace manager with only CTe prefixes but still queries procEventoNFe:infEvento. That prefix is no longer declared, so CTe events probably never resolve there. The check needs a null-conditional and the fallback needs to query procEventoCTe:infEvento. A null result should then reach the existing evento == null branch, which probably sets "Evento Inválido!". The test should use sample NFe, CTe and inutilização files to pin down both keys and that rejection status.